The CertificateProperty form gets its filter helper from `USD.Common.Functional`. The rest of the GUI is being moved onto the `OBTEDEX.Tags` libraries, so this form should no longer depend on `USD.Common`. Filtering of filled-in carriers must behave exactly as it does now.

The form builds `carriersDict`, which maps the letters A through F to their `CarrierComboBox` controls. It keeps only the entries whose combo text is not empty, then copies each key and text into `dict`. That filtering is done by `USD.Common.Functional.Filter`. It is the form's only remaining tie to `USD.Common`, while the neighbouring forms are being aligned on `OBTEDEX.Tags` namespaces and aliases. The smallest move is to call `OBTEDEX.Tags.Functional.Filter` with the same explicit generic argument and the same lambda. I keep the `foreach` unchanged instead of rewriting it as a LINQ `Where`.

I still need to confirm that `OBTEDEX.Tags.Functional.Filter` exists. It must accept a predicate plus a dictionary of `KeyValuePair<string, CarrierComboBox>` in that argument order and return something enumerable, and it should probably keep insertion order so the letters go into `dict` in the same sequence.

A test should pin down three things. Empty carriers are dropped. Filled carriers map letter to text. Having all six filled, or none filled, both work.